Several generated relation classes declare foreign-key navigations as one-to-one when they are really many-to-one. Examples are ItemAutoBuild.BuiltInventoriedItemId to InventoriedItem, InventoriedItem.ItemId to Item, and ItemActivity.ItemId to Item. Many rows can point at the same parent, so these relations should be declared and documented as m:1. Then joins, prefetches and the ORM's view of the model match the real data.

Today the InventoriedItemEntityUsingBuiltInventoriedItemId getter asks ModelInfoProviderSingleton to create a relation with RelationType.OneToOne. Its pair is InventoriedItemFields.RecordId and ItemAutoBuildFields.BuiltInventoriedItemId, the navigator name is "InventoriedItem", and the flag is false. The summary comment also says "1:1". Nothing in this relation suggests BuiltInventoriedItemId is unique, so several auto-build records can likely share one inventoried item. Treating it as one-to-one misdescribes that and can confuse prefetch and save ordering. The fix is to switch the type to ManyToOne and change the comment to "m:1". The field order stays primary key first, the navigator name stays "InventoriedItem", and the false flag stays.

The same mislabel appears in sibling relation classes, so I change them together. These are ItemAutoBuildLine's ComponentInventoriedItemId, InventoriedItem's ItemId and both Location relations, ItemActivity, ItemCustomFieldValue, and InvoicePaymentSchedule's BusinessEventId. The opposite ends, such as InventoriedItemRelations.ItemAutoBuildEntityUsingBuiltInventoriedItemId, probably need to become OneToMany to stay consistent, and I still need to check that. A test should confirm this relation reports ManyToOne with the same fields and navigator name. It should also confirm that fetching two auto-builds that share one inventoried item resolves both navigations.